DoJpkInitUploadFile cannot build the InitUpload document for either the test or the production Ministry of Finance key. The certificate text built into the library has its BEGIN and END markers run straight into the base64 body, with no line breaks between them. A certificate reader that wants the markers on their own lines rejects it. As a result, the back office program gets a failure code instead of the encrypted zip and init.xml. Both embedded certificates should load. A normal successful run should return 0 and show no diagnostic message box, so unattended callers and automated tests are not blocked.

Right now, DoJpkInitUploadFile picks one of two embedded certificates, test or prod. It fills MFPublicKey with the UTF-8 bytes of a string built from literal pieces. The first piece is the BEGIN CERTIFICATE marker and the last is the END CERTIFICATE marker, but no piece contains a newline. So the header, every base64 row and the footer all end up on one line. PEM readers expect the encapsulation boundaries on their own lines, so the key most likely fails to load and the call probably ends on an error path before the AES key is wrapped and init.xml is written.

The narrowest fix is to put a newline right after the BEGIN marker and right before the END marker, in both branches. The 64-character base64 rows stay joined together. A single long body line is accepted by the usual decoders once the boundaries are on their own lines, and leaving the rows alone keeps the certificate content exactly as it is. I will not reflow or alter the base64 rows. Another option is to strip the markers and feed raw DER. That would change how MFPublicKey is used further down, and I would rather not touch that part.

The test now runs in-process through a helper that closes any message box and records its caption. It asserts that a successful run shows none. The code already has MessageBox.Show calls that print which PEM branch was chosen, and possibly others. I am adding a private static TESTING_MESSAGES flag that is false by default, intended to gate that diagnostic output. I still need to check that the conditions around those calls actually depend on it, so that nothing pops up in a default build. Error messages that the host relies on should keep showing.

A test should call DoJpkInitUploadFile with the test PEM name and an auth data file. It should then assert four things: the return value is 0, no caption was recorded, the AES file length is the zip length divided by 16, plus one, times 16, and init.xml holds FormCode, ContentLength and the SHA-256 and MD5 hashes that match the written files. It would also help to cover the production branch, so that both certificate strings are checked.